The array-valued setting properties have confusing local names. A string accumulator is called `tempArray`. Loop items are called `i`, which reads like an index, or the unclear `inumer`. The `GameRegion` getter builds its result in `typeArray`, which looks copied from the `GameType` accessor. Similar mismatched names turn up elsewhere in the project, such as "Gift" vs "Card" handlers, `givenCardIds` for used IDs, `id` for a slot index, and `bitmap` for a PNG stream. I want names that say what each value actually holds, so the serialization code is easier to read and review. Behaviour must not change.

Each setter for the array-valued settings (string, bool, jagged bool, `GameType`, `GameRegion`) builds its text the same way. It appends each item plus a comma to a local string, trims the trailing comma when the string is non-empty, and assigns the result to `Value`. The jagged bool setter also trims the last comma of each inner array and appends a pipe, so `{{true,false},{false}}` becomes "1,0|0". The getters go the other way through `ParseArray` and return null when `Value` is blank. The logic is fine to read, but the names work against it.

The accumulator is called `tempArray` even though it is a `string`. The foreach variable over a `string[]` is `i`, and over `bool` values it is `i` or `inumer`. Readers expect `i` to be an integer index, and that is exactly how `i` is used in the getters' for loops next door. The `GameRegion` getter names its result `typeArray`, which makes it look like it belongs to the `GameType` accessor. None of this is a bug, but it makes the string-building easy to misread.

I'll rename the accumulator to `text` in every setter and the element variable to `item` wherever it is a plain element. I'll keep the descriptive ones that already fit, `boolArray`, `gameType` and `gameRegion`. The getter's array becomes `regionArray`, and its `i` index stays because there it really is an index. I considered replacing the concatenation with `string.Join`, which the code almost invites. But that would change how the empty and jagged cases are produced, and this pass is meant to be purely a rename. So the joining statements keep their exact shape and only their identifiers change. The existing comments about the trailing comma, empty input, and the "1,0|0" example still describe the code accurately after the rename.

The main risk is a collision or shadowing. Before choosing `text` and `item`, I need to check that the enclosing class has no field or property with either name that these locals would silently hide. `value` stays as the setter keyword.

The same clean-up applies elsewhere in the project. `buttonGiftImport_Click` and `buttonGiftExport_Click` become `buttonCardImport_Click` and `buttonCardExport_Click`. The markup that wires those `Click` handlers probably names them too, so it needs updating or the build breaks. `givenCardIds` becomes `usedCardIds`, matching `UsedWonderCardIDs`. The `id` parameters of `GetPGF`, `SetPGF` and `ResetPGF` become `index`, which matches their doc comments saying "index from 0 to 11". Any caller passing these by named argument would need adjusting; I still need to search for that. In the PNG chunk clean-up, `bitmap` and `bitmapData` become `pngStream` and `pngData`, since they hold encoded PNG bytes rather than a bitmap.

Because nothing should behave differently, tests should pin down round-trips for each accessor. A string array should come back as the same array. A bool array should store as "1,0"-style text. A jagged bool array should produce "1,0|0" for the documented example. `GameType` and `GameRegion` arrays should parse back to the same enum values, and an empty array should give an empty `Value` that reads back as null. Beyond that, the project should build cleanly and the import and export buttons should still fire their handlers.